Opening an existing news article in the admin editor resets its date field to today. Saving an edit, even just a title change, then silently changes the article's publication date. The editor should show and keep the article's original date in yyyy-MM-dd form.

On load, the news edit page fills TxtEnterTime with today's year, month and day, built by hand with Format padding. It does this after the catalog name and lblInfo are set. Whatever was loaded into that field before is probably the stored article date, and this overwrites it. The date the user sees and posts back is today, so saving moves an old article to the current date. The fix is to keep the value already in TxtEnterTime and only normalise it with Convert.ToDateTime(...).ToString("yyyy-MM-dd"). I should confirm that the field really is filled from the article earlier in the load. I also need to check what happens for a new article or an empty value, since converting an empty string would probably throw.

The admin news test already creates an article dated 2020-01-02. I'll assert that the edit form's TxtEnterTime field holds "2020-01-02". After saving with only a new title and body, the list row for the new title should still contain that date.